With "delete originals after encryption" turned on, a failed audit (for example when the audit server cannot be reached) still deletes the source files. Since no encrypted output is kept in that case, the user loses data. Originals should only be deleted once the audit succeeds.

Right now, when conData.DeleteFile is "1", DeleteFile(delFiles) runs before the post-processing block, and so do the DeleteEmptyFolders calls over allDirectories. The audit happens inside that later block. When the audit fails, the block sets encryptedFiles to null, but the originals are already gone. The existing test already expects no b*.HCF file to remain when the server is unreachable, so in the delete mode the user ends up with neither the source nor an encrypted copy. The cause is simply the ordering.

I don't want to restore files after the fact. Instead, I'll move the whole deletion step below the post-processing block and guard it on encryptedFiles being non-null. A cleared encryptedFiles is already the signal that the audit failed, so I don't need a new flag. The empty-folder cleanup has to move with the deletion, because otherwise folders could be removed while their files stay. I'll add a comment so the null check doesn't read as an accident.

The test should stop the server, check the rdoEnDelete option, and drop a file. It should then assert that no .HCF output exists, that the original file still exists, and that the "監査用サーバに接続できません。" message is shown.